The Camera class stores its movement bounds in fields named HighWithstraints and LowWithstraints. "Withstraints" is a misspelling that makes the code harder to read and search. The fields should be renamed to the intended word, "constraints", with no change in behaviour.

The Camera class keeps Position, two Vect2D bound fields and a Zoom value. In the constructor it zeroes both X and Y on each bound and sets Zoom to 1.0f. The bound fields are spelled HighWithstraints and LowWithstraints, which looks like a typo for "constraints". Anyone looking for the camera's limits would search for "constraint" and miss them. I am renaming them to HighConstraints and LowConstraints.

The fields are private, so I only expect references inside Camera. That covers the declarations, the constructor initialisation, and probably whatever clamping or setter code uses them later in the file, which I still need to check and update. A plain rename keeps every value and assignment exactly as it is, so no new test is needed. The build succeeding, with no reference to the old names left, is enough to confirm the rename is complete.